The resource readers in the Resources namespace fetch their resource names through the feature-flag accessor on the old `ary` type. That accessor's home has changed across the codebase, so these call sites point at the wrong place. Each reader needs to fetch the same names from the new location. They must keep behaving exactly as before: the schema, data, index, package and resource-stream readers should open and read the same streams.

Every reader in this file looks up a resource name by numeric id with `ary.FeatureFlags.GetString(...)`. It then hands the name either to `OpenManifestStream` or to `wa.ResourceLoader.OpenStream`, and passes the stream to `aqh.StreamHelper.ReadAllBytes` with `true` or `false`. `OpenResourceStream` returns the manifest stream directly. The only thing that needs to move is the owner of `FeatureFlags`. It now lives on `Config2`, and other files are switching their `atbg`, `atbh`, `IsEnabled`, `GetText` and `GetString` calls to `Config2.FeatureFlags` at the same time. If these call sites are left alone, this file is the odd one out and probably stops compiling once `ary` no longer exposes it.

I am qualifying the type name in place at each call rather than adding a local alias or a helper. That matches how the other files handle the same move and keeps each call site readable on its own. The ids stay as they are (216190, 216238, 216294, 216350, 216412, 216490). The dispose flags, the using blocks and the null-stream comment on `OpenManifestStream` are left untouched.

Some things still need a look. I should confirm that `Config2.FeatureFlags.GetString` returns the same strings for these ids that the old accessor did, because a different table would silently change which resource names are looked up. I should also check that nothing else in the project still references `ary.FeatureFlags`. A test should read each resource through these methods and check that every stream opens and yields the same non-empty bytes as before. That covers both the manifest path and the loader path.